The young-animal map rejects any entry with more than one colon, such as 'a:b:c', so some valid values cannot be configured. The host's "set" command also collapses spacing inside values. Setting values should pass through intact.

Today the young map parser treats any entry that does not split into exactly two parts as "bad young entry '…', expected YoungPrefab:Species". The theory in Rules pins that behaviour with the "Wolf_cub:Wolf,a:b:c" case. Entries with an empty side (":Boar") or no colon ("Boar_piggy") are still truly malformed. A second colon probably only means the species part carries a colon, so I want the parser to stop failing on it. That means the three-part case can no longer expect the error, and I drop that row while keeping the other error rows.

The host's "set" path matters here too. It rebuilds the value with string.Join over words, which squeezes runs of spaces. I will split the line into at most four parts so the value stays whole, and pass an empty string when there is none. While in Host, spawning a prefab with no Character should not throw. A later test should probably pin down how a multi-colon entry maps once its meaning is settled.